When I tell the matcher which way the sign runs on each side (the "outflow is negative" choice for the bank and for the enterprise), the amounts don't line up consistently. In single-column mode the bank uses my choice but the enterprise side uses the reverse. In debit/credit mode the bank's choice is reversed too. I want every side and mode to honour the choice exactly as I set it, so outflows come out positive everywhere and matching works.

Today each load loop passes a boolean, the "opposite" flag, into GetTradeRecordFromBaseData, and the call sites disagree on what that flag means. Bank single-column passes rdbNegativeInBank.IsChecked directly. Bank debit/credit passes the negation of rdbNegativeInBank_m.IsChecked. Enterprise single-column passes the negation of rdbNegativeInEnterprise.IsChecked. The comments there describe this as deliberate "opposite-but-matching" conventions. In practice the same radio choice means different things depending on side and mode. Two files with identical sign layouts, marked the same way, end up with opposite signs and never match. The fix is to pass each side's choice unchanged everywhere, so the flag always means "this source writes outflows negative, flip them". Every outflow then lands positive on both sides.

I could instead keep the negations and try to re-balance them, but that keeps the confusing asymmetry the current comments already admit to. A uniform rule is easier to reason about, so I'm rewriting those comments to match. The enterprise debit/credit call still needs a look to confirm it also passes its radio value as is; otherwise one mode stays inverted. A test should load the same data as bank and as enterprise, with matching radio choices, in both single-column and debit/credit modes. It should check that the resulting amounts are equal and that outflows are positive.